The e-mail binding panel in the login UI still uses "Phone" in the names of its validation handlers, though the panel validates and binds an e-mail address. The handler on the address field and the method that shows the server's validation error both say "phone". Their comments and surrounding code already talk about e-mail, so anyone reading or extending the panel is misled about what it checks. The handlers should be named for e-mail, with no change in behaviour. That means the same button enabling, the same countdown guard and the same error placement.

In this panel, UserText gets a ValidateInput component whose OnValidated callback is OnPhoneValidate. The doc comment on OnPhoneValidate already says it runs "as the e-mail field changes". The waittingCode comment and the comment beside the initial `CodeBtn.interactable = false` also refer to OnPhoneValidate by name. When the e-mail validation request fails, OnValidateRespError unsubscribes from NetworkSendErrorEvent and calls ShowPhoneValidateRespError. That method moves InfoText to 200 units below the code button. The messages this panel handles are EmailValidateCallbackMessage and BindEmailCallbackMessage, so nothing here is about phones. The names are probably left over from a phone-binding panel this one was based on.

This is a rename only: OnPhoneValidate becomes OnEmailValidate and ShowPhoneValidateRespError becomes ShowEmailValidateRespError. I also update the two comments that mention the old handler name so they don't go stale. OnEmailValidate is private, so its only uses are in this class: the OnValidated assignment and the comments. ShowPhoneValidateRespError is public, though. Before I rename it I need to search the project for other callers, and also for any inspector or UnityEvent bindings that refer to it by string. A serialized reference would break silently instead of failing to compile. The search may find that another phone panel defines its own method with the same name. In that case I leave that one alone and only rename the method in this class. I'm not changing any logic. The waittingCode guard, the code button starting disabled and the -200f offset all stay exactly as they are.

There isn't much here for a test to check, because behaviour is unchanged. The main check is that the project compiles and that no prefab or scene loses a binding to the renamed public method. After that, a quick manual pass is enough. Typing a valid address should enable CodeBtn unless the countdown is running. An invalid one should disable it and show the hint. A failed validation request should still place the error text below the code button.